EvrovanWindow still uses an old software-house identifier (JalleVik) for its icon choice and an old help ID (HelpId_Inhalt) as its default help context. It should use the shared software-house option and the current help start entry. Then the window keeps building with the current type definitions and shows the right icon and help.

Today the window compares App.Softwarehaus against a bare JalleVik to decide between Allg_LiBraS48 and Allg_EvrovanLogo32. Its EvrovanWindowHelpKontext dependency property defaults to EvrovanHilfeKontextIDs.HelpId_Inhalt. The software-house values now probably live in Datentypen.BaseSoftwarehausOption, and the waiting-window view model is being moved to that same enum. So this comparison should name BaseSoftwarehausOption.QuaveTix qualified with its Datentypen namespace. A namespace-qualified name leaves no doubt about which enum is meant and does not depend on an import of Datentypen. The help default becomes EvrovanHilfeKontextIDs.Start, which is probably the entry that now means the opening page.

Only windows that never set EvrovanWindowHelpKontext feel the new default. Every software house other than QuaveTix still falls through to the Evrovan logo. I should search the project for remaining uses of JalleVik, E_Softwarehaus and HelpId_Inhalt. A test should check that QuaveTix gets Allg_LiBraS48, that any other value gets Allg_EvrovanLogo32, and that the default help context is Start.